Right now only the first document save after the shapes view loads stops the shape-loading threads and writes the scroll positions back to the document. Every later save skips that work, so the scroll state it writes can be out of date. Each save should do this work, and unloading should still do it once. A save that is still running should make unload skip the work, and once that save completes, unload should do it again.

At the moment StopPendingActionsAndUpdateViewModel is guarded by _docSavingTriggeredOrViewUnloaded. It calls _shapesDataSource.StopShapeLoadingThreads and SaveScrollPositionsToDocument only when that flag is false, and its comment says the flag is never reset in the class. The method is reached from the "DOCUMENT_SAVING_WILL_BEGIN_NOTIFICATION" subscription made at load, and once more at unload after that subscription is removed. So whichever of these comes first consumes the guard for the rest of the load, and every later save runs without stopping threads or saving scroll positions. The guard exists to stop duplicate runs. It should cover the window between a save starting and that save finishing, not the whole lifetime of the view.

My plan is to subscribe to "DOCUMENT_SAVING_COMPLETED_NOTIFICATION" next to the will-begin subscription, with a small handler that clears the flag. I'll unsubscribe it in unload alongside the other one. I also want to clear the flag explicitly on load, before RestoreViewStateForDocument, so a view that is loaded again after an unload starts fresh. This is better than dropping the guard: if a save is still in progress at unload, the unload call is skipped rather than running twice. I need to confirm the completed notification always follows the will-begin one, including when a save fails. If it doesn't, the flag stays set and later saves go back to skipping the work. The comment has to be rewritten to match. Tests should check that two saves in a row each stop threads and save scroll positions, that unload during an unfinished save skips the work, and that unload after a completed save does it.